The model classes identify their child collections by raw numbers cast to CollectionIndex, such as 85 for input parameters and 87 for output parameters. Readers have to rely on comments to know which collection a number means, and a wrong or swapped number would compile silently and route merges, kind checks or collection lookups to the wrong collection. I want these places to refer to collections by readable names across the model classes, with exactly the same runtime behaviour. Merge order, accepted kinds, collection lookup, load-time handling and emptiness checks must all stay unchanged.

In this flow class, every place that deals with child collections switches on or passes a CollectionIndex built by casting an integer. MergeOrder calls Merge.MergeExtensions.SkipProperty with index 85 for the input parameters and index 87 for the output parameters. AcceptsKindInCollection, TryGetChildCollection, the load-time handler that checks CollectionsContainingSystemObjectAreNotReadOnly, and ChildCollectionIsEmpty all have case labels for those same two numbers. The surrounding comments explain what each number means, which shows that the numbers alone do not carry that meaning.

The risk is that nothing ties 85 to input parameters except convention. The numbers are not in declaration order. One sibling class has a comment warning that 86 and 87 must not be swapped. A typo would still compile. It could quietly send the output-parameter kind check to the local-variable collection, or skip the wrong property during a merge. The same pattern repeats in other model classes: metadata definitions, a script action, an action with local variables, and a screen with script dependencies and lifecycle events. So I want to fix this consistently rather than only here.

I plan to use the named members of BridaNia.Model.Implementation.CollectionIndex, InputParameters and OutputParameters, in place of the casts. Before I do, I need to confirm that these members carry exactly 85 and 87. The same check applies to the other names used elsewhere: LocalVariables for 86, Metadata for 398 and ScriptDependencies for 25. The change is only safe if each name maps to the same number, because these indices probably also flow into merge matching and possibly persisted data.

One option the code suggests is reading the index from the static metadata objects, such as InputParametersCollectionMetadata, so that the number lives in one place. That works for the SkipProperty calls. It does not work for the switch statements, because case labels must be compile-time constants and a field of a static readonly object is not one. Enum members are constants, so they fit every call site, including the case labels and the CollectionMetadata constructor arguments in the generated metadata definitions. Adding more comments beside the casts would leave the silent-typo problem in place.

A few points need care. This class uses the fully qualified enum name, while others use plain CollectionIndex, so I will match each file's existing style. The default branches that fall through to the base class stay as they are. The load-time case bodies, including the feature-flag branch, stay untouched, and so does ChildCollectionIsEmpty, which reads the properties directly and relies on the sequence existing or on IsEmpty handling null. The comments that still say "Index 85" and "Index 87" stay accurate as long as the values match. Other classes have casts for other indices, such as 299 for the lifecycle event. Those need the same treatment, and each one needs the same check on its value.

For tests, I want a small assertion that pins the numeric value of each named member used here: InputParameters equal to 85, OutputParameters to 87, and likewise LocalVariables, Metadata and ScriptDependencies. That way, any later reordering of the enum fails loudly. Beyond that, behaviour tests on this flow should cover these points. TryGetChildCollection returns the input and output backing fields for the matching indices. AcceptsKindInCollection accepts only the exact generic parameter kind instances. MergeOrder still raises ChildMoved only when MergeOrderWith reports a change and the property is not skipped.